The loadings list on the loadings page should render every item with the LoadingView card from the Composition folder. Each row needs its own view instance: a view can belong to only one parent, and shared state would corrupt the rows.

Right now the constructor builds a LoadingsPageViewModel with a LoadingConverter and the notification, sets it as BindingContext, and only then calls InitializeComponent. Any error is caught and shown with DisplayAlert. I want to attach an item template to the named loadingsList layout from code, and that field is probably only assigned inside InitializeComponent. So I move InitializeComponent to the top and set the template after the BindingContext is assigned. Then loadingsList exists when I call BindableLayout.SetItemTemplate.

I use a DataTemplate built from a factory lambda, not a template wrapping one prebuilt LoadingView. Each CreateContent call then produces a fresh LoadingView, so no two items share an element. Keeping this in a small static helper makes that intent explicit.

Importing SelvoTia.Composition and the Shapes namespace may make SettingsData ambiguous, so I alias it to the SharedMauiLibrary type. Any remaining usages of that name in the page still need a look. The template should be set only once, and any failure still goes through the existing catch.

A test should check two things. First, that the list shows one LoadingView per loading. Second, that two items never receive the same view instance.